When an effect has child objects, the event catcher collects the same sprite and curve animations more than once, and the duplicates multiply with the depth and width of the hierarchy. Each animation should appear exactly once in the collected list.

Both overloads of FindAnimationRecursively, one for NcSpriteAnimation and one for NcCurveAnimation, add the current level's components (lstani, probably the components found on trans) into curlist. Then, for each child, they recurse while passing that same curlist in. The recursive call appends into the shared list and returns it, and the caller then AddRanges that returned list back into curlist. So every entry already gathered is copied again at each child, and the duplication compounds as the recursion goes deeper. Whatever consumes the result probably ends up handling the same animation several times.

I could stop adding the returned list and rely only on the shared accumulator. Instead I pass a fresh empty list to each child call and merge its result, so each call only returns its own subtree. That keeps the signature and both overloads consistent. A test should build a parent with two children, each holding one animation, and assert that the count equals the number of actual components with no repeats.